When a user removes every GSM route from a point's configuration and confirms with OK, the change is not recorded as unsaved. The configuration stays marked clean, so the empty route list can be silently lost. Clearing all routes should mark the configuration dirty, just like adding routes does.

In ExecutedOkCommand I clear _pointConfiguration.GsmNumbers and only afterwards attach GsmNumbers_CollectionChanged. Then I re-add each RouteGsm from Routes. Only the adds raise events the handler sees, so Dirty gets set only when there is at least one route. With zero routes the clear goes unnoticed, Dirty is left as it was, and the user's deletion may never be saved. The existing comment treats this as expected, but it is the defect.

I attach the handler first and then call Clear, so the Reset notification from Clear sets Dirty even when no routes follow. That is simpler than adding a special case for an empty Routes collection, and it uses the same path as the adds. The GPRS dialog has the same ordering problem and needs the same reordering. The loader marking freshly loaded configs dirty also probably needs a look so that a plain load does not look changed. A test should open a point with GSM routes, delete all of them, press OK and check that Dirty is true. It should also check that adding routes still sets Dirty.